When sending QR codes to terminals during an update fails, the error isn't handled. The loading form can stay open and the user gets no explanation. On a failed send, the loading indicator should close, the error should be logged, and a clear "QR send failed" message should be shown.

Right now, when updateCount is greater than zero, the handler awaits SendQrCode directly. If it throws, the exception propagates out of this async method. That probably leaves the loading form on screen and skips any user feedback. The other branch already shows a localized completion message, so the failure path is the odd one out. I'll wrap just the SendQrCode call in a try/catch. In the catch I'll await CloseLoadingForm first so the UI is released, then log with AppCommon.Logger.Error, then show SSCommon.MessageError with the MSG_ERR_QRCODE_SEND language key. That key still needs to exist in the language data.

I'm keeping the catch narrow around this one call rather than the whole method. Earlier failures may already be handled differently, and this keeps the change local. I still need to check whether SendQrCode closes the loading form itself on success. I also need to check that calling CloseLoadingForm when the form is already closed is harmless. A test should force SendQrCode to throw and confirm three things: the form closes, the error is logged, and the error message appears rather than an unhandled exception.